When a ship completes an inspect, disengage or finished search, or loses its target while its status is above clear, leftover hit-and-run attack state (phase, radials, approach/retreat/turn points) survives the reset. The next engagement then starts from stale positions. These end-of-action resets should leave the ship clean.

Right now the action-completion branches in ShipAIBase call Reset() with no arguments. These are inspect (after Squad.ReceiveInspectReport), disengage (after DoReengage) and the search branch that gives up. The lost-target case, where Target is null and TargetStatus is above clear, calls Reset(true). None of them asks for the attack-pattern state to be cleared. That state is probably the per-rank phase, radials and positions that the squad's hit-and-run logic uses, so a ship can carry an old CurrentPhase or an old AttackRadial into its next fight.

I want Reset to take a second flag that also clears that state, and I want all four of these call sites to pass true for both flags. I am keeping the defaults as they are rather than changing them, because other callers may reset in the middle of a fight and still rely on the tactics surviving. Those callers need a look. The Reset overload and its callers elsewhere have to change to match. A test should run an inspect or a target loss and then check that the phase is back to none, the radials are -1, and the positions are zero.